The credited reminder-fee total for a bill is too high. When a reminder is inactive, terminated, or was never billed, credits against its fees still count toward the bill's credited amount and VAT. That overstates credits and skews balances. Only credits for fees on reminders that are active, billed and not terminated should count. The same query appears in several places, and all of them should agree.

The credited reminder-fee query joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters CreditFeePost on Active, and CreditBill on Active and not Terminated. BillRemind serves only as the bridge from FeePost.BillRemindID to Bill.BillID, so its own state is never checked. A credit on a fee whose reminder was cancelled, terminated or never sent still adds its Price and VatPercent to the credited totals. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. This uses the same 'True'/'False' string style the query already uses for the other tables, so the pattern stays consistent. I am not filtering FeePost instead, because the reminder's state is what decides whether the fee ever reached the customer.

The identical SQL string appears in many files with different command variable names. Each copy needs the same edit, or the totals will diverge between code paths. The copies not shown here still need a look. A test should set up one bill with credited fees on two kinds of reminder: one that is active and billed, and one that is inactive, unbilled or terminated. It should then assert that only the first reminder's Price and VAT are counted.